When a flood destroys a building on a ring and a new one is placed there later, the new building can land on the same place as a building that survived, so the two overlap. A new building should take a free place on its ring.

Today FactoryManager gives a new build the index childCount - 1 after SetParent. That holds only while the ring fills up in order. When a flood takes a build from the middle of a ring, the survivors keep their placeIndex values. The next build then gets the count, which may already belong to a survivor. The fix is to search for the lowest placeIndex that no other build on the ring holds. It skips the build itself and rechecks every child each time the candidate index goes up. I choose the lowest free index over appending past the highest index, because that reuses the gap the flood left and stays within slotNum. If every earlier place is taken, the result is the same as before.

The test plays rain on the first ring until the flood fires. The flood's own rain adds a build. The test first checks that some id from before the flood is gone, which proves a loss really happened. Then it checks that the newly added build shares its placeIndex with no other build on ring 7.